The level selection screen breaks when a player has finished levels in a different group than the one on screen. It checks the completion flags of all three groups of levels, so a stored flag from another group makes it try to hide a lock that this screen never found. That stops the screen from working for anyone with progress in more than one group. Only the locks of the group being shown should be hidden, based on that group's own flags. Progress in other groups should have no effect on this screen.

Right now, after handling the back press, this method reads the completion flags from "lv1" to "lv29". For each set flag it deactivates the lock of the next level, l2 up to l30. It skips "lv10" and "lv20", because the first level of the next group has no lock here. The checks run no matter which group is on screen. As far as I can tell, Start only looks up the lock objects for the group chosen through SceneSelection.sceneNo. The lock fields for the other two groups are never assigned.

That causes the failure. Say a player has finished "lv12" and then opens group one. The check for "lv12" reaches l13, which is empty, and calling SetActive on it fails with a null reference. Since the failure happens inside this method, everything after that point also stops for the frame. If this is the per-frame method, which seems likely given the back-press handling just before it, the error repeats every frame. A fresh player never sees the problem. It only shows up once flags from a second group exist, which is why it is easy to miss.

My fix is to make the checks match what Start prepared. I put the group one checks (lv1 to lv9) under sceneNo equal to 1, group two (lv11 to lv19) under 2, and group three (lv21 to lv29) under 3. Each pair of flag and lock stays exactly as it is now. I considered two other approaches. Adding a null check before every SetActive would also stop the error, but it would hide a real mistake, such as a lock that Start should have found but didn't. Looking up all thirty locks in Start regardless of group probably doesn't work either, because the other groups' locks are most likely not in the scene when that group isn't shown. Keying on the same sceneNo that Start uses keeps the two methods consistent. I'm also updating the comment above the checks so it describes the new behaviour.

A few edge cases need thought. If sceneNo is anything other than 1, 2 or 3, none of the blocks run and no lock is hidden. That is the right result when no group's locks were found. "lv10" and "lv20" still hide nothing here, and "lv30" is still not read, because no lock follows it. The click sound and ADManager.BackPress above the checks stay as they are. I also need to confirm that sceneNo can't change while this screen is open. If it could, the checks would switch to a group whose locks Start never fetched. Start's group selection is worth a quick second look, to make sure the lock numbers it fetches for each sceneNo match the blocks I'm writing.

No other code should need to change for this. The flags are still read with the same names and the same test for the value 1. If other screens follow the same pattern for checking flags, they may be worth checking for the same issue, but I'm leaving them alone here.

The test should build the screen with sceneNo set to 1 and stored flags from both group one and group two, for example "lv3" and "lv15". It should confirm that the screen runs without error, that l4 is hidden, that the other group one locks stay visible, and that nothing outside group one is touched. Running the same setup with sceneNo set to 2 and 3 should show that each group reacts only to its own flags. A case with no stored flags at all should leave every lock in place.